The command dispatcher in the host names the first argument after the command `a1`. That token means something different for each command: an object path for click, type or show, a key name for key, a number of seconds for wait, a level name, or a NetworkManager method or GlobalData field name for net. The cryptic name makes every case harder to read and review. I want it renamed to something that plainly says "the first word after the command", with no change at all to parsing, command behaviour or output text.

Today the line handler trims the input and splits it on spaces into at most three pieces, dropping empty entries. It then passes the command, a second piece called `a1`, and the remainder `rest` into `Run`. `Run` switches on the command, and nearly every branch reads `a1`, whether through `Need(a1)`, string concatenation for the reply, `float.Parse` or `Enum.Parse`, `Application.LoadLevel`, or reflection lookups in the `net` branch. The name gives no hint of what the value is, and it looks like half of a numbered series that the code never continues: there is no `a2`, only `rest`.

The real issue is that this one token has no single meaning. In `hit` it is the first of two objects. In `show` and `gui` it is the start of a label that gets joined back to `rest`. In `set` it is glued to `rest` and split again at the last space. So a meaning-based name such as `path` or `target` would be wrong for several branches. The only thing that is always true is its position. `first` states that honestly and reads naturally next to `rest`.

I considered adding per-case locals like `string path = a1;` or `string key = a1;` inside each branch. That would make some cases clearer, but it adds a line to almost every case and leaves the cryptic parameter in place anyway. A simple rename of both the local in the line handler and the parameter of `Run` gets most of the readability benefit with no risk of behaviour drift.

The rename has to be complete. The declaration and the `Run(cmd, a1, rest)` call in the line handler both change together with the `Run` signature. Inside `net`, the two callback lambdas `cb` and `cbTr` capture the variable, so they must pick up the new name too. The explanatory comment at the top of that branch uses `<a1>` and should say `<first>`, or it will describe a name that no longer exists. The reply strings, such as "clicked ", "waited ", "GlobalData.", "called NetworkManager." and the "error: no NetworkManager." message, only include the value and never the variable name, so their text stays the same. `Run` is private, so nothing outside the class should depend on the parameter name, though a quick search for `a1` elsewhere is still worthwhile.

For edge cases, `first` can still be null when the line holds only a command. The existing null handling carries over unchanged: `a1 ?? "1"` in `wait` and `a1 ?? string.Empty` in the GlobalData field lookup become the same expressions on `first`. I am deliberately not touching any of that logic here, because mixing a rename with behaviour changes would make review harder.

A test should pin down that output is byte-for-byte identical before and after. Sensible cases are a click on a path, `wait` with and without a number, `key`, a multi-word `show` or `gui` label, `set` on a path containing spaces, `hit` with two objects, and a `net` call that sets a GlobalData field. Checking that the `net` callbacks still log "net <name> -> ..." with the right method name would confirm that the captured variable was renamed correctly.